The restore-from-backup dialog, like the rest of the management tool, calls the native database layer through members with short, meaningless names. Nothing in the call itself tells a reader that one call opens a connection on a path and another closes it. To follow the open, close, copy and reopen sequence you have to look up each call elsewhere, and that makes mistakes easy in code that overwrites the live database. I want these calls to read as what they do, across every caller, with no change in behaviour.

Right now the restore handler gets a 12-byte block from Module1.@new and passes it, with the backup path, to Module1.pc to get a SqliteConnection. Every release does Module1.pd followed by Module1.delete. That pairing appears on the wrong-password branch, after a correct password, on the cancel branch, and on the unencrypted branch. It also closes this.dbConnSys before File.Copy overwrites the file, and it closes the reopened ptr6 after changeToNewBackup. The comments around these calls already say "opens" and "closes", so the code and its explanation disagree in vocabulary. pc and pd carry no meaning, and that is the whole problem.

I plan to rename the members themselves in Module1, pc to Open and pd to Close, and not wrap them in a local helper or add more comments. A wrapper would make this file readable but would leave every other caller with the cryptic names. Comments already exist here and have not helped. Because this is a rename of shared members, every call site in the project has to move together. That includes the backup export code, the main form's connect and dispose paths, and the comments there that name pc. I'll probably do the same for the other opaque calls I come across, such as the rekey, key-clear and delete calls and the resolver and passphrase constructors, loaders and savers, so the native surface reads consistently.

No logic changes. The null checks before each close stay exactly as they are, and so does the order of closing the live connection before the copy and reopening afterwards. The one thing to verify is that no caller still uses an old name. A build across the solution should catch any I miss. The restore flow should then be exercised for a wrong password, a cancel, and an unencrypted backup. Each should still release the temporary connection and leave the system connection reopened on the copied file.